The farm menu and the growth board's reborn page cannot be exercised in play today. Map 0's shop sells only one item, so there is no way to get a seed, a reborn stone or a reset stone. The farm's growth-time table is also never filled in, so planting has nothing to read. I want the shop to stock the farm's first seed and both stones cheaply, and seeds to ripen at once. Tests should then cover two flows end to end: planting and harvesting a seed, and a reborn that uses the reset stone and then the reborn stone.

The one farm test today, FarmOpensAfterTheTownspersonsSecondTalk, starts on the field and walks right to the townsperson. It talks twice, opens the menu, taps icon 2 and checks that the title is no10329. It stops there. Nothing plants, harvests or spends an item. In the shop table, category 1 (map 0's shop, %H(301,1)) holds only item 2 at 10 gold. `ueki_syuukaku_time` is declared with no initializer, so it is probably null when planting looks up a growth time. The comment beside it says the growth data is not in the project.

I need items and a growth time that a test can reach. I could write item counts straight into `scr_hensu[4300 + item]`, but then the shop rows are never touched and the path a player takes goes untested. So I stock category 1 with item 23 (the first seed, in the seed range KEY_DIR_9..KEY_DIR_18), item 30 (the reborn stone) and item 31 (the reset stone), each for 1 gold. For the growth table, a ten-entry array of zeros is the simplest honest default. It means "ripe once planted", which fits the missing data and lets a harvest happen inside a test without waiting hours. I note that meaning in the field's comment.

On the test side, I pull the walk-and-talk-twice part of the existing test into a helper that returns the app, so the farm test can reuse it. I also add a buying helper. With the player facing the shopkeeper, it dismisses the page, picks the buy answer, and buys rows 1 to 3. For each row it taps buy, taps the row twice (pick, then take) and confirms. Then it leaves by the soft key. The row taps need care because item_list_draw2 lays items out in two columns 390 apart, with rows 80 apart. Row 1 lands in the right column at the top. Rows 2 and 3 sit one line lower, left and right. I compute the x from row parity and the y from row/2. The helper asserts that the shop flag returns to 0 and that each of the three items has a count of 1.

The farm test walks from the townsperson up 33 and right 5 to the shopkeeper, buys, and opens the farm. It taps plot 0. The list should show 23, 30 and 31, because the stones fall inside the seed item range. It taps the seed and answers yes. Then plot `scr_hensu[3401]` holds 23 and the seed count drops to 0. A second tap on the plot harvests. I wait for the dialog and check that the plot is empty and that item 36 lies in 2..4, since the yield varies. I let the dialog show for 30 steps before tapping it away. Then I check that the title is still the farm's.

The growth-board test follows ShopTests' route to the shopkeeper (right 21, up 21, right 5), buys, and opens icon 10. It opens node 1 by tapping m_NodeObject#2 twice and then m_OpenSubmit, and records STR. It uses the reset stone (m_RebornButtons1) first, so that the hour an opened node waits is ended, and then the reborn stone (m_RebornButtons0). Before each stone it confirms the menu is GrowthBoard_Reborn. After each stone it expects a return to GrowthBoard_TOP.

The pinned outcomes are: STR rises by exactly one, both stone counts end at 0, and the farm's planting and harvest move item counts as described.